When the client cannot reach a voice server, the voice screen's disconnect text is unhelpful. Failures such as a failed connection or an unreachable or unknown host should read as a clear, localized "server unreachable" reason. The voice session should also be reachable from the view model, so behaviour can be checked.

Today VoiceViewModel builds the disconnected status from _session.DisconnectReason. If the reason carries a message, it shows that message. Otherwise it uses "Voice.Reason.{Reason}". With no reason at all it falls back to "Voice.Reason.NoAnswer". The network client fills the message with the transport's own reason name, so that raw name wins over any localized key. I am changing the client to map connection-failed, host-unreachable, network-unreachable and unknown-host to a new Unreachable value and to pass a null message. The existing lookup then resolves to "Voice.Reason.Unreachable" with no extra work here. The no-reason fallback should agree with this, because a session that ends without a recorded reason most likely never reached the server. That key probably needs adding to the localization resources, and I should check whether "NoAnswer" is still used anywhere.

I am also exposing the session as a read-only Session property. Tests can then assert on its status and reason without reflection. Navigation now starts ConnectAsync before opening the voice view. A test should point the client at a closed port and check that the title shows the disconnected key, that the reason text is "Voice.Reason.Unreachable", and that Entities is empty.